In DeskRole, the inspector attachment pickers for the four arm keys (leftBigArmKey, leftSmallArmKey, rightBigArmKey, rightSmallArmKey) point at slot field names that don't exist on the class. So the Spine attachment dropdowns can't list the right attachments for the big and small arm slots. Each arm key should offer the attachments of its own slot, like the body and glasses keys already do.

Each Spine slot in DeskRole is declared as a [SpineSlot] string field, with a [SpineAttachment] key below it. The key's slotField names which field holds the slot, so the inspector knows which attachments to list. The body and glass pairs do this correctly; glassKey, for example, refers to "glassSlot". The arm keys refer to "leftArmSlot" and "rightArmSlot", but the actual fields are leftBigArmSlot, leftSmallArmSlot, rightBigArmSlot and rightSmallArmSlot. Those names were probably left over from when there was one slot per side. Because the named fields don't exist, the drawer can't resolve a slot for these four keys. The big and small arms on a side also can't share one name, since "dabi" and "xiaobi" are different slots.

The fix is to point each attribute at its matching slot field by name. This is better than adding dummy leftArmSlot or rightArmSlot fields, which would merge the two slots and keep the mismatch hidden. Only editor metadata changes, so runtime behaviour and the stored key values stay as they are. Keys already chosen through the broken picker may still need rechecking in the inspector. To test, open the component and confirm each arm dropdown lists only that slot's attachments from the template skin.